Several phone-driven test classes each carry their own private copy of the same small helper that cuts a run's transcript down to its final screen. One suite calls its copy `Last`, the others call it `LastScreen`, but they all do the same thing. Keeping duplicates means a change to how the last screen is found, or a fix for a transcript with no screen header, has to be made in several places, and the copies can drift apart. I want every test to use one shared way of getting the last screen, without changing what any test asserts.

The appointment tests drive the phone through `PhoneFixture.Run` and get back one long transcript of every screen rendered, with each screen starting with a "== " header. To check where a flow ended up, the class defines a private static `LastScreen(string screens)` that returns the substring from the last "== ". The sign-in tests, the sign-up and profile tests, and the agent tour tests each have a copy of the same one-liner. The tour tests call theirs `Last`, which makes the duplication harder to see.

The root problem is that the helper was pasted into each test class. `PhoneFixture` is already what every one of these classes uses to run the phone and hold the server, and `LastScreen` is about reading its output, so it belongs on the fixture. I'm adding it there as a public static `PhoneFixture.LastScreen` with the same body, taking the last index of "== " and returning the substring from there. Then I'm deleting the private copies and pointing each call site at the fixture. I considered a shared base class for the tests, but some tests already call `PhoneFixture.NewPhone()` and `PhoneFixture.Server` directly, so calling the fixture directly fits how they're written.

Behaviour stays the same only if the shared version matches the old copies exactly. So I'm keeping the plain `LastIndexOf("== ")` and not adding any handling for a missing header. The old copies would throw in that case, and the tests rely on a failure there rather than an empty pass. Having the helper in one place does mean that tightening it later, for example to match "== " only at the start of a line so an entry value containing "== " can't confuse it, becomes a single edit. That's a separate decision and not part of this move.

In the appointments class the call sites follow a few patterns. One passes a run result straight in, as in `ToGuestBooking` and the restart check that expects `== HomeScreen`. Another passes a prefix of the transcript: the reschedule test cuts `screens` at the last "> tap 10" and takes the last screen before the cancel step. A third builds a regex on the last screen to find the index of the element just after the BEA BUYER row before tapping it. All of these only need the function's name to change. The reschedule test calls it twice on the full transcript, once for "list 0 rows" and once for the calendar tap. That's cheap, so I'm leaving it as is.

Beyond this class, the sign-in tests and the sign-up and profile tests need their private `LastScreen` removed and their calls qualified. The tour tests need `Last` replaced the same way, and their private `Last` definition is probably removed too, which I still need to check. I also need to grep the rest of the test project for any other private copy or any `Last(` call that would stop compiling, and make sure nothing else already defines a `LastScreen` on `PhoneFixture` with a different meaning.

No new test is needed, since this is a refactor. The existing suites are the check: every `StartsWith("== ...Screen")` and `Contains` against the last screen should pass as before. If one starts failing, it means the shared helper doesn't match the old substring behaviour, which is exactly what the suites should catch.